The pick-and-send processing class no longer builds against the current CallaLio data-access library. Its calls to GetDataset and ExecuteScalarQuery use a command-type name and argument-passing form that the library does not accept, so the project fails to compile. That blocks this module and everything built with it, including the new test suite. The code should build and behave as before.

Two calls here go through the thread's connection in l_ArrcnDbEntries[iThreadIndex]. One is GetDataset, which loads the empty ErrorLog and tmp_PickNSend schemas. The other is ExecuteScalarQuery, which counts ClientMaster rows for a client code. GetDataset passes MatchCommandType.Text, and both take the dataset, the scalar and the error text as out parameters. The connection methods probably now take those as ref, and the text command type is spelled MatchCommandType.TEXT. The other files are already being moved to TEXT and use ref, for example in CommonException and the UI template queries, so I'll use the same form here. I won't add wrappers or overloads, because that would leave two ways of calling the library. Switching from out to ref is safe because l_dsDataSetInsert and oTemp are probably assigned before these calls, and sLocalMethodName is set to "" just before each one.

The logic that follows stays the same. Non-empty sLocalMethodName still counts as failure, and oTemp is still cast to int. The thing to watch is the return convention. CommonException shows that GetDataset returns 0 on success. This file checks sLocalMethodName rather than the return value, so it is probably unaffected, but I should look for other call sites in the project that still use the old names. A test should confirm the build succeeds and that GetDataset through the application connection returns 0 with an empty message.